Each toolbar tool picks its painting and layout metrics by style through a switch on ToolbarStyles. The Office2003 branch calls into a class named BandPainter3 and the IE branch calls into BandPainter2. Those names give no hint of which visual style each painter serves, so anyone reading or extending the tool classes has to look up which numbered painter matches which style. The painters used by Office2003 and IE should have names that state their style. Behaviour stays the same: every style should paint and measure exactly as it does today.

Every tool class here has the same pattern in its layout and paint helpers. It switches on the toolbar style: Office2000 goes to ToolbarPainting.ToolButtonRenderer, Office2003 goes to ToolbarPainting.BandPainter3, and IE goes to ToolbarPainting.BandPainter2. In this file that covers three metric getters and four paint calls. The getters are the dropdown width, the focus inset and the hover shift on the Office2003 side, and LayoutMetric06, 12 and 13 on the IE side. The paint calls are background, border, arrow and text. The numbering tells nothing about which style a painter serves. Keeping it straight means keeping the mapping in your head, and it is easy to wire a new branch to the wrong painter.

I plan to rename the two painter classes after their styles: Office2003Painter for what is now BandPainter3, and IEPainter for what is now BandPainter2. Then the case label and the class it calls read the same way. I considered two other approaches. One is a style-to-painter lookup behind an interface. The other is keeping the old names and adding comments. The lookup is a much larger refactor: the Office2003 and IE painters expose different method names for similar jobs, such as PaintPlainToolBorder against DrawButtonBorder, so one shared interface would mean reconciling signatures across every tool. Comments would not help at the call sites, which are where the confusion happens. A straight rename keeps every call shape unchanged and fixes the readability problem.

The rename covers the class names only. Member names stay as they are, including the opaque IE ones like LayoutMetric06 and LayoutMetric12. Renaming those would widen the change, and I would first need to work out what each metric actually means. That can be a separate task. The ToolButtonRenderer branch and the `return 0` fallback are untouched in this file.

These call sites are spread across many files: tool classes for static text, dropdown arrows, split popups, tool frames and several metric getters all reference the two painters. Every reference has to move together, or the build breaks. Some call sites use the fully qualified DataDynamics.SharpUI.Toolbars.ToolbarPainting path instead of the short form, so a search for "BandPainter3" and "BandPainter2" has to catch both spellings. The painter class declarations themselves need renaming as well. Their files probably should be renamed too, to match. I still need to check whether anything refers to these types by string, through reflection or serialization, or whether they are public API that outside callers use. If they are public, a rename breaks binary compatibility for those callers, and I would have to decide whether that is acceptable.

There are a few edge cases to watch. The Office2000 renderer must not get caught up in a careless search-and-replace. The IE painter's member GripRightMargin and the Office2003 painter's RightMargin are distinct members, and both must keep pointing at their own painter. No branch should swap style while I edit, since Office2003 and IE sit next to each other in every switch.

Since nothing should change at runtime, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test should pin down that for each ToolbarStyles value, each metric getter returns the same number it did before. It could compare against the painters' constants directly through the new names. A paint smoke test that renders a tool in the Office2003 and IE styles without throwing would confirm the paint paths still resolve. Comparing rendered output against images captured before the rename would go further, if such images already exist.